In the tax tier wizard, the page for choosing a sales button item type for each minor category does not reliably keep what the user picks. On Mono the drop-down cell does not take or show the choice properly, so the type may not end up saved for the tier. The wanted outcome: the user picks a type per minor category, the drop-down shows it by name, it is stored as the type's number, and it shows again after the major category changes. The wizard family tests should prove that it is saved.

Today the SalesButtonType combo column gets its list by binding to a DataTable of type names and numbers, with DisplayMember "Name" and ValueMember "SalesButtonItemType". The cell-changed handler copies the cell's raw value into TaxTier.MajorCategories(...).MinorCategories(...).SalesButtonItemType and into the matching TaxTable rows, and LoadData puts the stored number straight back into the cell. Mono's combo cell shows the value it holds, parses a pick with that value's converter, and finds the held value in its drop-down only among Items. A bound list with a numeric value therefore does not round-trip there.

I could keep the binding and try to work around the converter, but it is simpler to follow what Mono actually does. The column lists the type names in Items, and the cell holds the picked name. I keep the table in a field and add a lookup, SalesType(column, value), that returns the matching row. It returns Nothing if there is no match or no list yet. On a pick I turn the name into its number for both the tier and TaxTable. In LoadData I turn the number into a name with ?.Item("Name"), so an unknown number leaves the cell empty instead of failing. If a name ever fails to resolve in the handler, indexing Nothing throws, which probably ends up in the existing Catch.

The existing tax tier wizard test already walks through these pages, so I will extend it and rename it. After the two Next calls it should assert that the page is TaxTierEnterSalesButtonItemType and pick on dgvTaxMinor's SalesButtonItemType column. At the end, it should count MinorCategories rows for the "State" tier with SalesButtonItemType = 1 and expect exactly one. That pins down that the number, not the name, reaches the database.